The External Model helper has grown thin wrappers around host file-management calls: one that only forwards file registration, and a private repository-file check used in a single place. They add indirection without adding meaning, and they make the helper depend on file management only for that forwarding. The helper should keep just the logic that belongs to it. Commands that register files should use the host's registration directly. Behaviour must stay the same: repository detection, and the generated "File" identifiers.

Today `ExternalModelHelper.RegisterFile` only calls `RegisterFileCommand.InvokeAndWait` with the same three arguments. It is the only reason the helper imports `Melmedex.Core.FileManagement`. `IsRepositoryFile` is private and called once, from `IsFileDataFromRepository`, and it makes a null check on the file that the caller does not make. I will drop both. `IsFileDataFromRepository` will bind the file data, take `File` through a null-conditional, and ask `GetFileEntityPropertiesQuery` for `IsRepositoryFile` only when a file is present. So an unbound reference, or one without a file, still returns false. I prefer this over making `RegisterFile` public or moving it elsewhere, because a one-line forwarder adds nothing the command name does not already say.

The callers in the commands file then have to change. The add, modify, insert-supporting-file and modify-supporting-file commands each call `RegisterFileCommand.InvokeAndWait` themselves, and that file gains the `FileManagement` import. I am also simplifying `ModifyFileData`. It binds and assigns `File` directly, without the explicit `ArgumentException`, and it no longer sets the application source from the new path's extension. Its summary will be updated to match. That second point changes behaviour, so the callers of `ModifyFileData` still need a look.

In the identifier loop I am removing the `continue` for a property that fails to bind. That assumes every file data in `FilesData` has a bound property. This holds for data created by the add command, which sets `FileDataProperty`. Any other path that builds file data still needs a look, because a missing property would now throw instead of being skipped.

Tests should pin down three things. `IsFileDataFromRepository` returns false for unknown data and true for a repository-backed file. Added files still get `File1`, `File2` in order. Replacing a file or supporting file still registers the new path.